The step-error coverage in the variable engine tests is split across two test files. One test checks reading AMError.Number and %AMError.Text%, and another checks arithmetic and read-only behaviour. Both build the same engine. This should be one test that covers reading AMError, including the expression-syntax path, and rejecting writes.

The test class here has TheStepErrorIsReadButNotWrittenInScripts. It builds a VariableEngine with StepErrorData(new StepError(42, "boom")), checks that "AMError.Number + 1" gives "43", checks that assigning AMError.Number throws VariableEngineVariableIsReadOnlyException with the name in the message, and checks that assigning AMError.Nope throws VariableEngineVarDoesNotExistException. A separate test, TheStepErrorIsReadAsAMError, is being dropped from another file. It sets up the identical engine and checks the plain reads "42" from EvaluateExpression and "boom" from EvaluateAutoMateExpression("%AMError.Text%").

I'll merge those two reads into the top of this test, so one setup covers both the raw values and the derived and write cases. With that, the "InScripts" suffix no longer fits and I'll rename the test to TheStepErrorIsReadButNotWritten. The other file loses its now-unused AutoMate.Interpreter.API import. The other test called engine.Shutdown(). Whether this test does the same probably needs a look.